The adapter does not recognise some values printers report. A "FINISHED" job state has no mapping, and a job identifier sent under the key "JOB_ID" is ignored. The program ID and execution state should come through correctly for printers that use these spellings.

There is an enum of printer job states that maps names like EXECUTING, COMPLETE, ABORTED and ERROR onto MTConnect values such as Active, Complete, Cancelled and Failed. There is also a key-to-data-item mapping where PRINT_JOB_ID and JOBID both resolve to PathProgramID. Some printers report a FINISHED state and a JOB_ID key. Neither name exists today, so the lookup by name probably fails and the value is dropped. The fix that fits the existing pattern is to add the spellings as aliases: JOB_ID becomes another alias for PathProgramID, and FINISHED becomes a new state member. Writing an alias next to the others is simpler than special-casing the names in parsing code.

FINISHED is given the raw value 6 rather than aliased to an existing member. I still need to check how 6 is read downstream. If that code expects only known MTConnect values, it must also handle FINISHED, probably the same way as a completed job. A test should parse "FINISHED" and "JOB_ID" and confirm the resulting execution state and program ID, and also that the older spellings still resolve as before.